When a query result or a compared table has its own column named "State", it collides with the state column that the data diff grid and the export put in front of every row. That column's name must not clash with any column read, while the grid and exported headers still show "State".

Right now ExportTable in PageCache, and BuildSideBySide in the query runner, add a column literally named "State" before the columns read. A real column of that name probably either throws a duplicate-name error or gets mixed up with the state column. Renaming the added column to some other ordinary string only moves the clash. A SQL Server column name can have at most 128 characters, so a name longer than that can never match a column read. "State" padded with 124 underscores makes 129 characters. I put it in one shared static on PageCache so both builders use the same name, and I set the column's Caption to "State".

Everything that shows a column has to switch from ColumnName to Caption. That means the DataGrid's auto-generated headers, the spreadsheet header row and the CSV header line. Anything that reads the state by the name "State" has to use the constant instead, and the remaining lookups still need a look. The test should run a query that returns a column aliased State. It should check that the captions show "State" twice and that the LeftNew row is found through the constant.